In the data-model serializers class, the cached field behind the operario serializer is called operariosStringSerializer. That plural breaks the singular pattern of its neighbours, such as contadorStringSerializer and lecturaStringSerializer. The name should match the others for consistency, and behaviour must not change.

Each serializer in this class is cached in its own private static IToStringSerializer field and created lazily by a property getter the first time it is needed. The operario field is the only one with a plural name, operariosStringSerializer, while the type it holds is OperarioStringSerializer and every other field is singular. This is a cosmetic rename that fits the wider naming cleanup underway in the synchronization code. I am renaming the field and leaving the public accessor alone, because callers reach the serializer through that accessor, and changing it would spread the edit into other files for no gain.

The field is private. Its only uses should be the declaration and the three references in the getter: the null check, the assignment and the return. All three must be renamed together, otherwise the code will not compile. The lazy-init logic itself stays the same. No new test is needed. A quick check that the property still returns an OperarioStringSerializer, and the same instance on repeated calls, would confirm nothing broke.